Saving an order sometimes behaves wrongly. The driver coroutine steps the upload by hand but throws away whatever the upload yields and always waits one frame instead, so web requests may not be properly awaited before the next step runs. Also, when the logged-in user has no order ID yet, building the upload form fails on the null value. Saving should wait correctly and also work for users without an order ID.

The save coroutine calls UpToService and drives the returned IEnumerator with MoveNext. Between steps it always yields Message_Deal.IEwaitForEndOfFrame and discards iee.Current. So if UpToService yields a web request or another wait instruction, Unity never sees it. The outer coroutine moves on after one frame, and the inner code probably reads results that are not ready yet. Passing iee.Current through keeps the manual stepping, which I want to keep because `saving = false` must run only after the loop ends. It also lets the scheduler honor each yielded instruction. Nested IEnumerators yielded from inside should still work, since Unity runs them as coroutines too. I could have used yield return StartCoroutine(...), but this class may not be a MonoBehaviour, so passing Current through is the smaller change.

Separately, form.AddField with a null string value probably throws. OrderID can be null before an order exists, and it feeds both "id" and "room_type_id", so I default both to an empty string. Whether the server accepts an empty id still needs checking. A test should confirm that the save waits for the request to finish, and that a user with a null OrderID can save.